When an opponent picks its smoke move just after a knockback, it restarts early instead of staying hidden. The knockback's delayed return and the player-back check both push it back to its normal state. A smoke state should persist until its end is handled.

Each frame that Player_isDown holds for AI_type 2 without smoke, Update starts a new AIReturn. Each of those coroutines unconditionally sets AI_return to 0 after 0.3 seconds. If the opponent moves into its smoke state, 3 here, within that window, the leftover coroutines wipe it out. The Player_isBack branch can do the same once smoke is no longer active but state 3 has not yet been handled. I narrow AIReturn so it only resets the states it is meant to end, which I take to be 1 and 2, the retreat states. I also skip the Player_isBack reset while AI_return is 3. Cancelling the coroutines with StopCoroutine would be fragile, because so many of them are started.

The same fix applies to AI_3 and AI_4. AI_1 uses 2 as its smoke state, so it only lets 1 be reset. A test should pick smoke right after a knockback. It should then check that the smoke stays active, the position does not move, and isSmokeEnd is not set early.